Two problems in the config utility. First, settings that are written out as XML put leaf values in exactly as they are. A value that contains '<', '>' or '&' produces XML that does not parse back into the same settings, so round-tripping the config quietly corrupts or breaks it. Second, if the system property "lornetro.x3web.install.progroot" is not set, the class fails while its static state is being initialized, which makes the whole class unusable. The XML output should round-trip any value, and a missing property should just mean simulator mode is off.

In the XML-building loop, each leaf is written as an opening tag named by getlastSubKey(array2), then text2 exactly as it stands, then the closing tag. Nothing is escaped in the value. A value such as "a<b" or "x & y" therefore produces markup that either fails to parse or is read back as different settings. In the static constructor of CConfig, INSTALL_PROGROOT comes from System.getProperty and may be null. ECLISPSE_MODE_KEY_PATH handles null, since StringBuilder.append(null) just writes "null". isModeSimulator, however, calls instancehelper_toLowerCase on INSTALL_PROGROOT directly, which throws during type initialization when the property is missing.

For the XML, I'll add a small private static helper that builds a new string and replaces '<', '>' and '&' with their entity forms. Every other character is copied unchanged. I also considered escaping text2 inline at the single call site, but a named helper keeps the loop readable. It also returns null for a null input, so nothing changes for that case, since appending null already writes "null". Leaf text sits only between element tags, so quotes and apostrophes can stay unescaped. The tag name from getlastSubKey is left alone; it probably comes from the key structure, but I should check that keys can't hold markup characters. The comment above the append should now say the value is escaped.

For the static initializer, a null guard in front of the lowercase-and-indexOf check is enough. When the property is missing, simulator mode is false. That matches the intent that simulator mode is detected only from a path that contains the marker. ECLISPSE_MODE_KEY_PATH keeps its "null"-prefixed form. The comment should say simulator mode is false rather than that initialization throws.

Tests should cover the following. A leaf value containing '<', '>' and '&' is written as &lt;, &gt; and &amp;, and reading that XML back gives the original value. Plain values come out byte-identical to before. Loading the class without the progroot property set no longer throws, and isModeSimulator is false. Setting the property to a path that contains the simulator marker in mixed case still turns simulator mode on.